Validation checks across the record element classes report their failures at different severity levels: some use SHALL, and others use SEVEN, ERROR, FATAL_ERROR, FIELD or UNSPECIFIED. This makes results hard to compare and filter. Every value check, including the one on the occurrence-category code, should report at a single consistent severity.

In this class the value check builds a table of the uppercase codes "L", "S", "C", "R" and "O". It calls AssertTest.MemberOf with eLevel.SHALL and matches exactly, so lowercase input fails, and so does an empty value, which also breaks the length rule. Sibling elements use a mix of levels that is probably inherited: SEVEN, ERROR, FATAL_ERROR, FIELD, UNSPECIFIED. Some qualify the enum as Enumerations.eLevel and others use the bare eLevel. I want every value check on one level, L1. I will not map each old level to a new one, because that would keep the inconsistency. The pass/fail logic and the code table do not change; only the reported severity does.

Elsewhere, every sibling file gets the same switch to L1. Where the unqualified Enumerations reference could be ambiguous, I will qualify it further as Library.Enumerations. I will also add using aliases for Xml_Information and Xml_Namespace from the XML.Classes namespace so that those names resolve the same way in every file. A test should confirm that valid codes pass, that lowercase codes and empty values fail, and that a failure is reported at L1.